The "please wait" popup in libMultiCalendLISTINO needs rework. Today it puts the message only in the window caption, where longer text gets cut off. It centres itself on whichever screen contains point (0,0) rather than in the usual centred position. It also relies on a timer-driven progress bar that probably never moves while the caller blocks the UI thread. I want a plain, caption-less popup that shows the message in its body, sizes itself to fit that text, stays on top, and is painted before the long-running work starts. Callers still create it with the message string and close it afterwards.

Right now frmWait is a designer-backed partial form. Its constructor calls InitializeComponent and puts cWaitingMsg into Text, so the message appears only in the caption. It sets ShowInTaskbar to false and computes a manual Location from Screen.GetBounds(Point.Empty), so it centres on the screen holding (0,0). Then it calls Show, Refresh and timer1.Start. timer1_Tick advances progressBar1 and wraps it back to Minimum once it would go past Maximum. The trouble is that the form is meant for work that runs on the UI thread. A WinForms timer needs the message loop, so while the caller is busy the bar probably just sits still. The caption also limits how much of the message can be read.

I'm replacing it with a form built entirely in code. It has a FixedSingle border, no control box and an empty Text. AutoScaleMode is None and StartPosition is CenterScreen. A Calibri 12 bold label docked to fill and centred carries the message, and TopMost is set. The message constructor chains to a parameterless one, sets the label text, and measures the string with the form's font to set ClientSize. Longer messages therefore give a wider window. It then calls Show and Application.DoEvents, so the popup paints before control goes back to the blocking caller. I'm dropping the animated bar rather than keeping it, because it can't animate without a running message loop.

The class becomes internal and non-partial. Its designer-generated counterpart with InitializeComponent, timer1 and progressBar1 can't stay attached to it, so the project's form files need to be reconciled. I also need to check that no code outside the assembly uses frmWait. DoEvents can re-enter pending input, so call sites deserve a look. A test should check that after construction the form is visible and top-most, that the label holds the message, and that ClientSize matches the measured text.